The tap handler on the partial report list has a cryptic two-letter name, `tr`, which hides what it does and makes the code hard to follow when reading how list taps are handled. Give the handler a descriptive name that states which event it serves, with no change in behaviour.

Right now the constructor builds a `TMRepPartialList` into `LV`, loads it, and subscribes `LV.ItemTapped` to an async void method named `tr`. That method casts `args.Item` to `ViewCells.ReportPartialMBData` and bails out when the cast fails or `SortString` is null. Nothing about the name `tr` says it handles item taps, so anyone scanning the class has to trace the subscription to work out its role.

I'll rename it `LV_ItemTapped`, the usual control-underscore-event convention, so the name ties it directly to `LV.ItemTapped`. The subscription and the declaration are the only two places I know of that use the name, and both change together. The signature and body stay the same, so runtime behaviour does not change. The method is probably private to this page, but I should still search the project for any other reference to `tr` before building. No new test is needed beyond confirming that tapping a list item still runs the handler.